Tidy up ConflictPromptContext. The constructor is preceded by a run of stray blank lines, and ConfirmAction uses the cryptic names `o` and `f` for its parameter and pattern variable. This makes the conflict-resolution code harder to read and maintain. The behaviour should stay exactly the same.

ConflictPromptContext has four empty lines between the FinishCommand property and the constructor. ConfirmAction takes an object named `o`. It pattern-matches it into `f` when it is a TargetFileExistAction and otherwise falls back to TargetFileExistAction.Cancel, and the comment says null also lands there. The logic is fine. Only the names and spacing get in the way, so this is purely cosmetic.

I'll drop the extra blank lines and rename `o` to `parameter` and `f` to `action`. Those names match the command-callback convention and say what the value is. I'm keeping the `is` pattern with the ternary rather than rewriting it as a switch expression, because the aim is clarity without any change in behaviour. The method is private and is probably only passed as a delegate when FinishCommand is built, so no callers need updating. An existing or new test should still confirm that null and non-action arguments resolve to Cancel.